The database binding classes, TripVaccinationCommentDatabase among them, name their base class as CommonDbMethods inside the DB namespace. That base type is declared in the core namespace instead, so the bindings fail to compile. They also pull in an unneeded GreenDaoApi import. They should build against the real base type.

Right now TripVaccinationCommentDatabase derives from global::Com.Brarenix.Sdk.Core.DB.CommonDbMethods, and so does every sibling binding: Traveller, UserSettings, Vaccination, Disease, Alert, Advisory, Country, Hospital, Destination and others. That fully qualified name doesn't resolve, because CommonDbMethods lives in Com.Brarenix.Sdk.Core, not in the DB sub-namespace. The fix is to point each base clause at global::Com.Brarenix.Sdk.Core.CommonDbMethods. I'm keeping the global:: fully qualified form the bindings already use everywhere. Adding a using and shortening the name would break that convention and could pick up the wrong type. The file also has a using GreenDaoApi that nothing here appears to need, so I'll drop it. I should still check that no member depends on it, because removing it is only safe if nothing does.

Every DB binding with the same base clause has to change together, or the build stays broken. I still need to look at whether any other code in the project names the DB-qualified path. The "new" class_ref in each subclass should still hide the base member correctly once the base moves. A test should pin down that each database type's base is Com.Brarenix.Sdk.Core.CommonDbMethods and that each Register name still maps to its com/brarenix/sdk/core/db Java class.